In the EFT mock, retrying a declined transaction for the same entry fails instead of going through. A real terminal lets the cashier retry after a decline, so the mock should approve the retry. That lets tests cover the decline-then-retry flow end to end.

When a transaction finishes, the mock records it in `_transactions` under `ReferenceNo` and in `_customerIndexedTransactions` under `CustomerReference`, using `Dictionary.Add`. After a decline, a retry on the same entry probably reuses those keys. Then `Add` throws on the duplicate key, and the retry never reports success. I will switch both to indexer assignment, so the latest transaction for a key replaces the earlier one.

I also considered keeping declined transactions out of the dictionaries, or rejecting a reused key. Skipping declines would leave no record to look up afterwards. Rejecting a reused key is the very behaviour I am trying to remove. The trade-off of "last one wins" is that a lookup by reference or customer reference now returns the retry, not the decline. That matches how a terminal treats a retry, but anything that reads these dictionaries still needs a look to confirm it expects this.

I will extend the declined-transaction test. After it checks the decline (`Success` false, `ResultCode` 30, `AmountOut` 0), it sends `Trx(250, 9102, Captions)` again on the same entry. It then asserts that the next `Transaction` reports success and that the close still succeeds.